Importing a TIC file can drop a port when one frame ends and the next frame's first port falls inside the byte range of the previous frame's last port. Example: an IN frame ends with an 8-bit port at offset 0.0, and an OUT frame starts with its own 8-bit port at 0.0. The importer treats the OUT port as a bit of the IN port, so the OUT port disappears from the generated variable list. Each frame's ports should be laid out independently so that every port keeps its own declaration in its own frame.

The importer walks the port lists in order, and they are parallel: _ioPortNames, _ioPortOffsets, _ioPortSizes, _ioPortFrameIds. A port becomes a container when the next port's offset is at least its own offset and below its offset plus its size. When that happens, a do/while loop absorbs every following port in that range into the container's bits list. Neither the entry test nor the loop condition looks at the frame. Offsets restart in each frame, so the last port of one frame and the first port of the next can easily overlap numerically. When they do, the second port is folded in as a bit and never declared as a port of its own.

The fix is to require _ioPortFrameIds[i + 1] == _ioPortFrameIds[i] in the container test, and _ioPortFrameIds[j] == _ioPortFrameIds[i] in the loop condition. Two checks are needed because the loop could otherwise run past a frame boundary even after a valid container start. I could instead group ports by frame first and process each group separately. That would restructure the index-based walk that the rest of this method depends on. A frame-id comparison next to the existing offset checks is the smaller change, and it has the same effect. The explanatory comment needs updating to say "same frame". Bit packing inside a frame is unaffected, so the existing BIT_AS_BYTE expectation for Axl.Status should still hold.

For the test, I'll add a One.tic file with an IN frame holding Out8 (Unsigned8 at 0.0, size 1.0) and an OUT frame holding In8 at the same offset and size. The test then asserts that "In8 : USINT; //IN" appears in the list. I'll also rename the test to reflect packing within a frame.